The spinner screen uses cryptic local names that make the layout and countdown code hard to follow. The header and footer sprites are called "bute" and "tute". The timer logic works on "ss" and "cc" and needs trailing comments to explain what they hold. Please give these descriptive names so the code reads on its own. The energy popup has the same problem and should be cleaned up in the same pass. Nothing visible should change: sprite positions, the 9:16 offsets, and the hours/minutes/seconds display and recheck behaviour must stay exactly as they are.

In the Spinner constructor, two sprites load "img_ui_bottom.png" and "img_ui_top.png". Each is pushed toward an edge of the background by half of bg.textureRect.height, then pulled back in by half its own height. Their names are "bute" and "tute". Later, when Settings.is_9x16 is set, they move outward by 56 alongside coin and ribbon. In UpdateTimer, "ss" holds the stored fakeSpinnerTime and "cc" holds DateTime.Now. Apart from their initialisers, comments are the only thing that says which is which. The names are the problem; the behaviour is fine as far as this task goes.

I'll rename the sprites to bottom and top, which match their texture names, and rename ss/cc to spinTime and now. The names then carry what the "//spin time" and "//current time" comments said, so those comments go. I'm not pulling the repeated now.Subtract(spinTime) into a local. It would be tidier, but that is a structural change, and I want this to be a pure rename that is trivial to review. Likewise, I'm not touching the countdown arithmetic or the (0, 4.1] check, even though the minutes/seconds maths looks a bit odd. The explanatory comments above those lines stay as they are.

Every use has to be renamed consistently, including the 9x16 branch further down. A missed use would either fail to compile or, worse, bind to another name already in scope. I need to check that "top", "bottom" and "now" don't shadow any field or property on Spinner or its FContainer base. If they did, a leftover reference could silently resolve to the member instead. The energyPopup update is the same kind of cleanup: s0/s2 become board/title, and t/n/t1/s2/t2 become lastTime/now/timeSpan/seconds/minutes.

Since behaviour shouldn't change, the check is a compile plus a visual comparison. The top and bottom strips should sit at the same positions in both the normal and 9:16 layouts. The spinner countdown should show the same hours, minutes and seconds for a given stored time, and still trigger the server recheck once countdown drops to 0 or below or goes above 4.1.